The PDF-building code in the chat export uses bare integer literals for cell alignment and borders: 0 and 2 for horizontal alignment, 0 for "no border". Anyone reading these table helpers has to remember what each number means in iTextSharp, and that makes the layout code harder to review and easy to get wrong when someone edits it. I'd like these magic numbers replaced with the library's named constants, so the intent (left, right, no border) is obvious at a glance. The generated PDFs should look exactly the same as before.

Several helpers build small two-column PdfPTable pieces: a header row with "from" and "to" names, message bubbles drawn through a RoundRectangle cell event in gray, green and blue variants, and image rows. Each one sets PdfPCell.HorizontalAlignment to 0 or 2, PdfPCell.Border to 0, or both, by numeric literal. The output is correct. The problem is that the numbers say nothing about what they do. Someone skimming the green bubble method can't tell without looking it up that HorizontalAlignment = 2 right-aligns the date line.

iTextSharp already exposes named values for these. Element.ALIGN_LEFT is 0 and Element.ALIGN_RIGHT is 2, which are exactly the integers in use now. Rectangle.NO_BORDER is 0. Swapping the literals for these constants changes nothing at runtime, because they compile to the same values, and the code becomes self-documenting. The file already refers to Image.MIDDLE_ALIGN and Image.RIGHT_ALIGN for image alignment, so the named-constant style is already established here. This just makes the cell code match it.

I could instead wrap the repeated "empty, left-aligned, borderless spacer cell" pattern in a helper method. That would shrink the code, but it would also restructure the methods, and that is a larger change than the request. The ask is readability with identical output, so I'm keeping the statements where they are and only replacing the values. The header cells keep their explicit BorderWidthTop, BorderWidthBottom and BorderWidthLeft numbers, because those are widths, not flags, and they read fine as they are.

The one thing I have to check is name resolution. The file uses both the iTextSharp.text namespace and System.Drawing-style types. If System.Drawing is imported, then Rectangle and Image could be ambiguous. Image.MIDDLE_ALIGN already compiles unqualified, and the code already writes iTextSharp.text.Image.GetInstance fully qualified elsewhere. That suggests either no conflict or an alias exists, but I still need to look at the using directives. If Rectangle is ambiguous, I'll qualify it as iTextSharp.text.Rectangle or add an alias. Element lives in iTextSharp.text, and I don't expect a collision there, but the compile will confirm it.

I'll apply this consistently across every literal in these table helpers: the header row, the three bubble builders, and the two image builders. That way no method is left half-converted. The RunDirection assignments come from isArabic and are not literals, so they don't need touching. The RoundRectangle color fields are color components, not enumerated flags, so they stay numeric. No other files need changes.

Since the compiled values are identical, a test should mainly guard against accidental behavior change. Generating a sample export that has a header, one message of each color, and an image row, then comparing it to output from before the change, should show identical layout. That includes date lines staying right-aligned in the green and blue variants and no borders appearing around bubbles or spacers. If there are existing export tests, they should pass unchanged.